The fluorochrome combo box and the chart in this form only behave correctly when every camera channel is active. The combo lists active channels only, yet its index is treated as a raw channel index. When some channels are inactive, choosing an entry activates the wrong channel. The wrong entry, or none, is shown as selected, and the chart marks and colours the wrong point. Selecting a fluorochrome should make that same channel the active one. The combo should show the current active channel. The chart should highlight that channel's point whatever mix of channels is active.

Right now m_ComboBoxFluorochromes_SelectedIndexChanged takes SelectedIndex and passes it straight to ChannelList.ActiveChannelIndex.Set. The fill code loops over ChannelList and adds only channels whose IsActive is true. After each add it assigns SelectedIndex = iActiveChannel, which is a channel-list index. In the chart code, activeIndex comes straight from ActiveChannelIndex and is compared with i, which counts only active channels. The existing comment already states that mismatch. So there are two numbering schemes, channel-list index and position among active channels, and the code mixes them freely.

That is the cause of every symptom. With channels 0 and 2 active, the combo holds two items. Picking the second sets the active channel to 1, an inactive one. On fill, the code sets SelectedIndex to 2 when only positions 0 and 1 exist. In the chart, channel 2 sits at i = 1 but is compared with 2, so the wrong point, or no point, gets the active colour and the highlighted label.

I want two small helpers that convert between the schemes by walking ChannelList the same way the fill loop does. GetActivePosition maps a channel index to its position among active channels and returns -1 if that channel is inactive or out of range. GetChannelIndexOfActivePosition maps a combo position back to a channel index and returns -1 for negative or unmatched positions. One conversion in each direction, used everywhere, is simpler than rebuilding a lookup list each time, and it keeps the walk consistent with how the combo items are produced. Another option would be to show every channel in the combo, but the form clearly means to list only active ones, so I'm keeping that.

Call sites: the selection handler converts before calling Set. If the result is negative, for example SelectedIndex = -1 while the combo is cleared, it returns early and skips the observer update and chart redraw. The fill code works out the target position once, before the loop, and sets SelectedIndex only when the item just added is at that position. That also stops SelectedIndex being reassigned on every iteration. If the active channel is itself inactive, the position is -1 and nothing gets selected, which is more honest than pointing at an unrelated entry. The chart maps ActiveChannelIndex through GetActivePosition before comparing with i, and I update the comment to match.

Edge cases: a negative position must not match anything, and the explicit guard handles that. An inactive active channel gives -1 in the chart, so no point is highlighted. The bAllRFCSet accumulation then never runs, since it sits in the highlighted branch, which I'll check still reads sensibly. The fill loop is still guarded by iActiveChannel < Count. Setting SelectedIndex during fill fires the handler, which now maps the position back to the same channel index, so that round trip stays stable.

A test should use a channel list with gaps, such as channels 0 and 2 active and 1 inactive, with ActiveChannelIndex = 2. It should check that the combo shows the second item, that choosing the first item sets ActiveChannelIndex to 0, and that the chart highlights the point at x = 2. It also needs the all-active case, to confirm nothing changes there, and the case where the active channel is inactive.